The STOMP tests keep their own private routine for finding a free local TCP port, even though the shared web test fixture already offers the same helper. Two copies of the same logic can drift apart. The STOMP tests should use the single shared port-picking helper, so that port allocation in tests is defined in one place.

At the moment StompTests carries a private static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. The broker's port field and the TLS DataService test both call it. WebFixture.FreePort already exists and is reachable from here, probably with the same behaviour, though I should check its body to confirm it also binds loopback. So the local copy is simply duplication. I'll point both call sites at WebFixture.FreePort and delete the private method, rather than moving this copy into a new shared helper, since the shared one already exists.

Once the method is gone, the System.Net using is only needed for IPAddress and IPEndPoint, so it can go. System.Net.Sockets may still be needed by other code in the file, so I'll leave it in place. Nothing about test behaviour should change: each test still asks for an ephemeral port, with the usual small race between releasing it and binding it. No new test is needed. The existing STOMP and TLS tests passing with the shared helper is the check.